Each business module's main window (mineral rights, ground, property, geology and the others) uses its own copy of the about dialog and its own update-log dialog. Each one opens the help document by launching it straight through the shell. The bottom tree's root node is also tested against a name that no longer matches how the root is built. Clicking the root can therefore slip through into rebuilding the toolbar or loading a sub-form. I want every module to share one about dialog, one update-log dialog and one help-file viewer, and to recognise the tree root correctly.

Right now this form compares `treeNode.Name` and `e.Node.Name` against "tvButtonRoot" to skip the bottom tree's root. That happens both in the toolbar/context-menu rebuild and in the `tvButtom` after-select handler. The root is now named "rootNode", so the check probably passes for the root. Then `tvButtom.SelectedNode.Tag` drives form loading for a node that should be ignored. I'm switching both comparisons to "rootNode", in this form and in every sibling main form that repeats the pattern. The "tnVirNo1"/"tnVirNo2" exclusions and the `Tag != null` guard stay as they are.

The help menu calls `System.Diagnostics.Process.Start(SysfilePath)` inside a try/catch. I'm routing it through a shared `FileViewer.Open` so every module opens the document the same way. The existing catch stays, so a missing file is still handled where it is today. `tsmAbout_Click` builds `MR_About` and `tsUpdate_Click` builds `lAND_MRUpdate`. The other modules each have their own equivalents, such as `Ground_About`, `PR_About`, `HD_About` and `Mineral_Update`. I'd rather point all of them at one `About` and one `UpdateJournal` than keep per-module copies that drift apart. I'm leaving the local variable names alone; renaming them isn't the point.

This form also constructs `lAND_MR.MR_InFo_New` in two places. One is the "0901" business-type branch, the other is the "MR_InFo_New" case in the form loader. Both now use `MR_InFo` with the same node id, so the separate namespaced variant is no longer referenced here. I still need to check that `MR_InFo`'s constructor covers what the new form did and that nothing else references `lAND_MR`. Sibling forms lose now-unused usings, and `NewProject` becomes `DialogProject`. A test should pin down three things. Selecting the node named "rootNode" loads no sub-form and rebuilds no toolbar. A "0901" record opens `MR_InFo`. The about and update menu items open the shared dialogs.